Every string lookup in the data layer goes through an unreadable accessor, A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd. That makes calls like the client master export hard to read and review. Lookups should go through a plainly named string table entry point, with the same IDs and the same behaviour.

The client master export method builds an FTApiCallCls and sets loConnection from llbDatabase.gcConn. It then passes three config values to ClientMasterExp, each fetched with bllBase.WebConfigVal from a string-table ID (2136761, 2136780, 2136807), along with a fourth string from ID 2136824 and dt. The logic is fine. The trouble is the long, meaningless class and method names wrapped around every ID, which bury the actual arguments.

I'm switching each lookup to A.StringTable.Get with the same numeric IDs. Nothing else in the call changes: the argument order, the use of WebConfigVal, and dt passed last all stay as they are. The same swap is being made in the other DAL and BLL files, including Reports.StringTable, so that everything uses Get. I still need to confirm that A.StringTable.Get exists and returns exactly what the old accessor returned for a given ID. A test should pin down that ClientMasterExp gets identical arguments before and after.